When a tween curve's random factor is left at its default of (1,1), the curve's min and max should stay exactly as authored. Today they get randomized anyway. Meanwhile some real ranges, such as 0 to 1, are skipped and never randomized. The check for "no randomization wanted" needs fixing so defaults are stable and real ranges take effect.

Today, after storing orgMin and orgMax, the code decides whether to randomize by testing randomMinFactor.magnitude != 1, and does the same for randomMaxFactor. The magnitude of (1,1) is about 1.414, not 1, so the default factor still passes the test. It draws Random.Range(1,1) and multiplies the original by it. That lands at 1, but it still consumes a random draw, and the intent of the code is muddled. Worse, a factor of (0,1) has a magnitude of exactly 1, so that genuinely random range is skipped entirely and min stays at its authored value.

The sentinel the code actually means is "the vector equals one". I'll compare each factor against Vector2.one directly instead of patching the magnitude constant. A constant like 1.414 would still collide with other vectors of the same length. The factor stays a range from x to y, and only the exact default is exempt.

A test should seed Random and set randomMinFactor to (0,1) with min at 10 and max at 20. After RefreshRandomMinMaxData it should check that min falls in a scaled range below 10 and that max stays at 20.